An application read from the file repository is missing most of its settings. Code that asks for its default role or anonymous role gets nothing usable. The role and group selection modes, the membership access level, the framework type, the language, the secured assembly and other assemblies, the web portal, and when the application was last saved are absent from the object. They are also not kept in the file. The console and runtime callers need these to show and edit an application. They need the values to survive saving and reopening the repository, and the roles must come back as real role objects.

Right now the application object in the Membership namespace has serialized properties such as CreationDate and the PowerBuilder target structure, plus role ids like DefaultRoleId and AnonymousRoleId. There is no way to turn those ids into roles. The selection modes, access level, framework type, language, assembly paths, web portal id and last-modification time do not exist on it at all. Callers written against the fuller application model have nothing to bind to, and nothing is persisted.

I'll give the application an internal Storage back-reference to the VGFileRepositoryStorage it was read from. That matches what I'm doing on VGRole for GrantedPermissions and PermissionSets. DefaultRole and AnonymousRole then resolve through Storage.FindRole and return null when Storage is unset or the id isn't found. I prefer this to serializing whole role objects into the application, because that would duplicate roles and let them drift from the repository's own list. The other settings become plain JsonProperty fields. OtherAssembly starts as an empty list so callers never see null. LastModification defaults to DateTime.UtcNow, consistent with the repository header, since repository times are kept in universal time and converted for display by the new runtime cache. The storage loading code probably needs to set Storage on each application it reads, and I still need to check that. Saving should probably refresh LastModification.

A test should open a fixture, reopen the runtime, and check that DefaultRole resolves by name while AnonymousRole is null when none is set. It should also check a role's granted permissions, and that repository settings such as TokenDuration and UseUpdateMethod round-trip. Older files that lack these fields must still deserialize to the defaults, so the enums fall back to their zero values.